When a RAR extraction fails, nothing happens. The error is swallowed, nobody is told, and the extraction dialog probably stays locked with its options and Extract button disabled, so the user cannot retry. A user who closes the dialog to cancel should still get a quiet stop with no error. Failures should be reported and should leave the dialog usable again. Cleaning up the temporary extraction folder should also work when no archive was ever opened.

Right now the extraction's catch block just returns. Cancelling works by closing the archive once the dialog is gone, and that probably throws into the same catch, so a cancel and a real error look the same. The archive isn't closed on that path either. To tell them apart, I'll hook the dialog's FormClosed and set the dialog field to null there. In the catch I'll close unrar. If dialog is null the user cancelled and I return quietly. Otherwise I re-enable groupBox2 and the extract button, which were probably disabled when extraction started, and raise ErrorEvent if anyone is subscribed. The progress handler also needs a look so that its "dialog is gone" check still fits a field that now becomes null.

On success the code closes the dialog itself and then reads dialog.checkBox2 and more. Letting FormClosed null the field there would break those lines with a null reference. So I'll unhook the handler just before that Close; the field is then kept. The cleanup path that deletes the extracted folder calls Close and Dispose on unrar without a check. It probably runs in cases where unrar was never created, so I'll guard it with a null test. A test should pin three cases. Cancelling mid-extraction raises no ErrorEvent. A corrupt archive raises ErrorEvent once and leaves Extract enabled. A normal run still honours checkBox2 after the dialog closes.